Editing a comment and then cancelling leaves the typed text in place. The comment shows the abandoned edit as its content until the screen is refreshed, even though nothing was saved. Cancel should restore the comment to exactly what it said before editing began, so users are not misled into thinking the edit went through.

The Content setter on CommentViewModel writes every keystroke into the model through Comment.UpdateContent, so that UpdateCommand can persist it later. CancelEditCommand only sets _parentViewModel.EditedComment to null, which closes the menu but keeps the edited text in the model. Nothing records what the comment said before editing started. I could stop writing to the model live and keep a draft field instead. But the setter's comment says the live update is intended, and the edit field probably binds to Content. So I will take a snapshot in ShowContextualMenu, where editing starts. Cancel then assigns that snapshot back through Content, so the UI hears the property change. Delete and Update stay as they are.

The details view model's CancelEditionComment also clears EditedComment directly, which skips the restore. It has to go through the edited comment's CancelEditCommand. That call dereferences EditedComment, so I need to check that it is only reached while something is being edited. A test should edit a comment, cancel, and confirm both the displayed content and the server still hold the original text.